Gameplay tuning numbers are hardcoded as literals throughout the game code. These include how many cards the selection popup offers, the cap on Push buffs in Soul Tower, the popup close delay and the auto-skip timer length. The same values, such as the 2-second auto-skip and the gold cap, are repeated in several places. Designers should be able to adjust them in one central place without hunting through scripts.

Right now CardSelectPopup hardcodes several values. It offers 3 cards. It drops BuffType.Push from the options once the Soul Tower history holds 5 or more Push buffs, and the comparison is >=. It waits 1.5 seconds before Controller.Close. Its timer gauge runs for 2 seconds. GameOverPopup uses the identical 2-second gauge, and GameController, Hero, Shield and others carry their own delays, along with a repeated 1000000000 gold cap. Changing any one of these means finding every copy, and the copies drift apart easily.

I am moving these values into a shared Const class with nested groups: Animation, SoulTower, Stage, Setting and others. Both popups then read the same auto-skip duration. I keep the values and the >= comparison unchanged, so behaviour should not change at all. cardCount stays a const, which means the constant has to be a compile-time const rather than a static readonly. The card-close delay before closing and the 0.2s delay in GameController after a card is picked are related but separate, so I give them separate names. A quick check should confirm that three cards still appear, that Push stops being offered after five picks in Soul Tower, and that the timers keep their old lengths.